The TxPower measurement-method enum has nothing for the methods the TD-SCDMA task rule needs to set. Those are an optimized method for the UE and a calculated dual-timeslot method otherwise. Both need to be selectable, with SCPI and GUI names, so the rule can set them and users can see and send them.

The measurement-method enum in BriroDor.Measurements.TxPower ends with SingleTimeSlot. Its members carry Keysight ScpiName and GuiName attributes, and the earlier ones also carry BriroDor EnumGuiName attributes. The TD-SCDMA task rule wants Optimized when the device is the UE and CalculatedDualTS otherwise, but the enum has no member for either, so the rule cannot express that choice. I append two members after SingleTimeSlot, and SingleTimeSlot now needs a trailing comma. Optimized gets the SCPI name "OPTimized" and CalculatedDualTS gets "CDTS", each with a GuiName. Appending at the end keeps the numeric values of the existing members unchanged, which probably matters if anything persists or compares the underlying values.

I give them no EnumGuiName, because I have no radio-button or label resources for them. Any UI that relies on EnumGuiName probably needs a look to see how it handles these two. The task rule itself also needs updating to use them. A test should check the SCPI round-trip for "OPTimized" and "CDTS". It should also check that the rule picks Optimized for the UE and CalculatedDualTS for any other device.